The modem domain class is full of bare numbers. The command interface is checked against 1 for UART, set to 1 as a fallback, and the interface query turns "INVALID", "UART" and "USB" into 0, 1 and 2. The binding ID mask switch branches on 192, 224, 240, 248 and 252. A reader has to know these codes by heart, and nothing ties them to one definition. Please make these comparisons and returns use the project's named values so the intent is readable. Behaviour, including the numbers returned to callers, must stay exactly the same.

The class tracks the active command interface in m_portIF as a plain int. About half a dozen setters (the serial settings, the interface port, flow control) and the "node was initialized" handler decide whether to Close, sleep 500 ms and reopen by testing whether m_portIF equals 1. The interface-setting method falls back to 1 when it cannot decide. The method that reads the interface from the modem maps the response strings INVALID, UART and USB to 0, 1 and 2. So the same three codes are written as literals in several places, and only the UART comment on a couple of them says what 1 means.

I plan to write these as casts of the CommandIFType members Invalid, UART and USB. I am keeping m_portIF and the query's return type as int rather than retyping them to the enum. Retyping would be cleaner, but it would spread to every caller of the query, and any caller that stores or compares the raw number would have to change too. A cast at each use keeps the public surface and the stored value as they are. The price is that the enum's underlying values must be exactly 0, 1 and 2. I need to check that in its definition before relying on it, because a wrong value would silently stop the UART reopen.

The mask switch has the same problem. The constants 192, 224, 240, 248 and 252 pick Check2GroupsKey, Check4GroupsKey, Check7GroupsKey, Check13GroupsKey and Check25GroupsKey. I am replacing them with the BindingIdMaskType members Num256G, Num128G, Num64G, Num32G and Num25G. These case labels are uncast, so the switch only compiles if mask is already of that enum type. I still need to check the parameter's declared type and its callers. If it is an int today, either the signature changes or the labels need casts. Each member also has to carry exactly the value it replaces. The naming, for example Num256G standing for 192, is not obvious, so I will match the values against the literals one by one rather than trust the names. The default branch stays as it is.

The same kind of cleanup is going into the firmware ELF editor, where the native status codes from -8 to 0 become ELF_API_STATUS members. It is a separate file, so it does not affect this one, but it follows the same idea of one named source for each set of codes.

A test should check that the interface query still returns 0, 1 and 2 for the three responses, and something else for any other text. It should check that a UART interface still triggers the close-and-reopen path while USB does not. For each of the five mask values, it should check that the same group-key check still runs as before.